Collected items on the spawned objects pop back into view right after the player takes them. Taken children reappear every physics step, but their colliders stay off, so they look present yet cannot be collected. Also, when the spawner wraps to the first object, nothing spawns that tick. Taken items should stay hidden until their object is placed again, and the wrap should spawn like any other slot.

In the spawn loop, when chastota runs out, getPos picks a height and curObj advances. On the wrap (curObj == maxObj-1) it only resets curObj to 0. It does not activate obj[0] and does not reset chastota, so the spawn slips to the next tick. Separately, after the loop, every step calls SetActive(true) on all children of obj[curObj]. That includes children the player already collected. Their colliders come back only at placement, so the current object shows pickups that can't be picked up.

I'll close the if/else right after choosing the index, so both branches share the placement code: activate, rotate, position, re-enable child colliders, reset chastota. I'll move SetActive(true) on each child into that same placement loop and drop the per-step reactivation entirely. Then children return, visible and collidable, only when their object is placed. A test should check that a collected child stays inactive across frames until its object is placed again, and that wrapping to index 0 places it in the same tick.